Several test classes each carry their own identical copy of a lookup for the floating tip's text, while other tests read the tip by path and may get an older tip that is still showing. Tests should share one way to read the latest tip.

Today `RequestTests`, `RaidsAndWelfareTests`, `WorldTests` and `WelfareTests` each define the same private static `FloatingTip`. It walks the children of the `Anchor` object and keeps the last one named "FloatingTipPanel(Clone)". If none is found it returns null; otherwise it returns that child's `UILabel` text. `SettingsAndSkillsTests` and `SocialTests` instead call `PlayerSession.Label(Anchor + "/FloatingTipPanel(Clone)")`. Since a tip stays up for a second, several clones can coexist, and a path lookup then probably returns whichever clone it finds first, not the newest.

I'll move the helper, unchanged, onto `PlayerSession` as a public static method beside `Label` and `Prompt`. I need to confirm that `Anchor` resolves inside `PlayerSession`. Then every call site, including the `Until` lambdas in `WelfareTests`, switches to it. The null return when no tip exists stays, so `Until` keeps polling. The existing assertions on tip text already pin down the behaviour, so no new test is needed.